A 50100 line followed directly by a 50260 line is wrongly rejected with the "optional next line" error, even though 50260 is a valid successor. Files using this layout fail conversion. Such files should be accepted, and other invalid successors should still be rejected.

The interpreter checks that the next line's code is an allowed successor by calling IndexOf with ctx.Next on a semicolon-joined string of codes. That string has "5260" where it should have "50260". When ctx.Next is "50260", that string never appears anywhere in the list, so the check returns -1 and we return the TransformError with msgFailedLineOptionalNext. The comment above the list claims "5260" still matches inside "50260", but that is backwards. The search looks for the next code inside the list, not for list entries inside the next code, so the typo blocks the valid case. I'll correct the entry to "50260" and replace the misleading comment with one that states what the list holds.

The check stays a plain substring test. Splitting on ';' and comparing whole codes is the obvious tightening, but it changes matching for every code, so it probably deserves its own look rather than riding along with this fix. Tests should cover three cases: 50100 followed by 50260 produces no error, 50100 followed by another listed code such as 50270 still passes, and 50100 followed by a code that is not in the list still returns msgFailedLineOptionalNext.